In simulation mode, a Uniblitz shutter configured on an RS232 device cannot be driven to its open position. A synchronous SetPosition call should succeed and leave the shutter reporting the new position, as other simulated components already do. Without this, setups using a Uniblitz reflected-light shutter cannot be exercised against the simulator.

The existing tests start a server from a device XML snippet, fetch a component by MTB id, command it, and assert on the reported state. The Uniblitz device (MTBCtrlDeviceUniblitz with its MTBCtrlShutterUniblitz component, simulated by ZENLELIO.MTB.Simulation.MTBSimUniblitz) needs to work through the same path. The fix probably belongs in the simulation class or in how the shutter component talks to it, and I still need to look at those to find where the round trip breaks.

For the test I configure one device with PortType RS232, PortNo 24, baud 9600, and a two-position shutter using MTBId MTBRLShutter and the shared Elements(2) helper. I read the current Position rather than assuming closed is 1, so the test holds whichever position the simulator starts in, then pick the other one. The test must pin down two things: SetPosition in Synchronous mode returns true, and Position equals the target right after it returns, with no polling through Eventually, because a synchronous call should already be finished when it returns.